If the instrument closes the TCP connection partway through a reply, a query over the Ethernet client never returns. It spins on empty reads and waits forever for an end marker that will never arrive. A dropped peer should make the query fail with an error promptly, so callers can recover instead of hanging.

In the Ethernet client, the read loops in Query and in the reply-reading path that keeps the end marker both call socket.Receive in a `while (true)` and look for the end marker. Receive blocks until data arrives or the receive timeout throws. A peer that has shut down makes Receive return 0 immediately, though, so the timeout never fires. The loop copies an empty buffer, finds no marker, and goes round again forever. The existing comment even admits this. The fix is to treat a 0-byte read as a lost connection and throw a SocketException with ConnectionReset in both loops. That way callers see the same exception type that real socket failures already raise. Shortening the timeout would not help, because a 0 return never reaches the timeout.

The test starts a loopback TcpListener and opens the client with a long receive timeout. It reads the *IDN? request, sends a partial "SMU" without a terminator, then shuts the socket down. It asserts the query task finishes within 5 seconds and is faulted, which separates a prompt error from a timeout or a hang.